The cleanup routines report more freed space than they actually reclaim. Any file that cannot be deleted, because it is locked or access is denied, still has its size added to the folder total. Separately, the registry command runner can hang when the child process writes a lot to standard error. The totals should count only files that were really deleted, and the runner should never block on output.

In the three delete loops, `folderSize += file.Length` runs before `File.Delete`. When the delete throws, the catch logs the error, but the size has already been counted, so `folderSize` overstates what was freed while `deleted` stays correct. I'll read the length into a local first, because `FileInfo.Length` stops working once the file is gone. Then I'll add it to the total only after `File.Delete` returns, next to `deleted++`. If reading `Length` itself throws, for example because the file vanished, that now also skips the file, which is the right result. A test should make one file undeletable and check that both the size and the count leave it out.

In `ExecuteRegistry`, `StandardOutput.ReadToEnd()` runs to completion before `StandardError` is read at all. If the child fills the stderr pipe buffer, it blocks writing while I block reading stdout, and nothing moves. Starting `StandardError.ReadToEndAsync()` before the stdout read drains both pipes at once, and I collect the result afterward. An event-based `OutputDataReceived` setup would also work, but it would restructure the surrounding `WaitForExit(2000)` loop for no gain. The comment needs updating to match. A test should run a child that writes heavily to stderr and confirm the call returns.